When a toolbar item is added to the multibar without an order ID, it ends up in the wrong position instead of after the existing buttons. Separately, the customize-toolbar dialog loses the rest of a saved toolbar layout as soon as it meets a saved key that no longer has matching extended info. Items without an order should be appended, and unknown saved keys should be skipped so the remaining items still show up.

Both faults are known and located in the multibar control and the customize dialog. In `CtlmdMultibar`, the branch for a toolbar item with no order ID computes an insert position of -1, so the item is probably placed at an invalid or leading index rather than at the end. The fix there is to append to the end of the toolbar's item list in that case, which is simpler and clearer than trying to derive an order value. In `CtlCustomizeToolbar`, the loop that rebuilds the configuration from saved settings stops when a saved key has no entry in the extended info. It should skip that key and carry on, not abort the whole rebuild, because a stale key from an older layout is a normal situation. The `VB6_Collection` key-reuse fix after `Remove` travels with these changes but is covered in its own tests.

The tests should pin the observable results. For the multibar, I add "btnNeu" with order 0, then call `AddMenuItem` through reflection for "btnDrucken" with no order ID. The toolbar items must come out as "btnNeu", "btnDrucken", and the extended info must still register "btnDrucken", so the item is not dropped. For the dialog, the saved layout lists "btnAlt" first, which has no extended info, and then "btnNeu", which does. `GetConfiguration` must still return "btnNeu". Putting the unknown key first is the point of the test: under the old stopping behavior nothing after it would have survived.